Machine inventories are only saved and restored if a machine definition's SaveStateData and LoadStateData overrides remember to call the base implementation. Any definition that overrides these hooks for its own state and skips the base call silently loses everything in its input and output slots across a save and load. Planters and memory trees now keep their items in the shared common machine info, so they are exposed to this. Inventory contents should persist for every machine that has resource inventories, whatever its definition does in those hooks.

Right now the base MachineDefinition puts inventory persistence inside the virtual SaveStateData and LoadStateData. SaveStateData reads commonInfo.resourceInventories and builds saveData.itemSlots as a jagged array of NetworkInventorySlot. Empty stacks become a (-1, 0) slot, and every slot carries its slotIndex and inventoryIndex. LoadStateData walks both arrays within their shared bounds. A slot with a negative resID or a non-positive quantity becomes ResourceStack.emptyStack, and anything else becomes a new ResourceStack. The common fields, origin, rotation, variation and isOn, are already handled outside the hooks: the instance list fills them into the save data, and the load path sets isOn directly. Only inventories are left depending on an override chaining to base.

That is the fragile part. These hooks exist so definitions can store extra per-machine state, and a definition that overrides them and forgets base quietly drops its items, with no error. The planter and memory tree are moving from their own defInventories to commonInfo.resourceInventories, so more machines will rely on the shared inventory for real contents. I want inventory persistence to sit next to the other common fields and not in an overridable hook.

I'll pull the logic out into two public static helpers on MachineDefinition, SaveInventories and LoadInventories. Both work on a plain Inventory[] and a NetworkInventorySlot[][], with no instance or save-data struct involved. The save side in MachineInstanceList can then set itemSlots in the same initializer that sets isOn. That class only knows the generic T and V, and a static call through MachineDefinition<T, V> fits that. On load, the build-from-save method already takes a ref to the common info to set isOn. I'll keep that ref in a local and call LoadInventories before LoadStateData, so overrides see restored inventories and can still adjust them. On save, itemSlots is filled before SaveStateData runs, so an override can still change it. The virtual hooks stay in place but with empty bodies, as extension points. Any subclass that called base for inventory handling now gets a no-op there and keeps working, though such overrides probably deserve a look.

The behaviour carries over exactly. If there are no inventories, itemSlots is null. On load I return early when either side is null, skip a null inner slot array through the loop condition, and cap both loops at the shorter length. A save from a machine with fewer slots or inventories therefore loads without index errors, and any extra slots keep their freshly built contents. The slot index fields are set after construction, which matches the old initializer.

Besides the definition and the instance list, the planter and memory tree code has to move off defInventories so their working inventory is the one that gets persisted. Any definition that stored inventories through its own override also needs checking, so items are not written twice or in conflicting ways.

A test should round-trip a machine whose definition overrides both hooks without calling base, and check that every slot's resource and amount come back. It should also confirm that empty slots stay empty, that a save with fewer inventories or slots than the live machine loads cleanly and leaves the rest untouched, and that a machine with no inventories saves a null itemSlots and loads without error.